The accessor layer in ZendaTec.Accessors carries a long tail of using directives for RDClasses and WebServices namespaces that the code never uses, and some of them probably no longer resolve. This file has the same problem, and it also reaches AccessorUtility through a redundant Accessors. prefix even though it sits in that namespace already. I want this file, and the related partial accessor files, to compile cleanly against the current class libraries and to import only what they use. Behaviour must not change: errors are still reported under the same method names and rethrown exactly as they are today.

This file holds the Online Sales Customer webservice accessor methods in ZendaTec.Accessors. Its header imports well over twenty namespaces, including ImagesData, CustomerDocument, Search, Unit, Season, Rate, BookingHistory, GridSearch, the WebServices Billing and Responses namespaces, Scene, Environment, OPOS and a set of Collections sub-namespaces such as Inventory, Parking and Waitlist. The method bodies I need to keep working only touch types from a much smaller set. Those are System.Diagnostics with its SD alias, ZendaTec, RDClasses, RDClasses.Collections, Reporting, ShoppingCart, AccountInvoice, RDShellClasses and Activity.

The catch blocks in GetServiceTasks, GetParametersForActivityReport, PopulateReservationFees, the tax call that reports under "PopulateReservationFees", PopulateExtraVehicleFees and MergeCartsInMerchandise all call Accessors.AccessorUtility.ProcessException. Inside namespace ZendaTec.Accessors, that prefix only walks back up to the namespace the code is already in. The other partial files use AccessorUtility.RD unqualified, so the short name resolves here too. Writing it as AccessorUtility.ProcessException is the plain form. It also avoids any chance that an imported namespace or type called Accessors captures the lookup.

I prune the imports down to the namespaces that are actually used. I do not leave them in and suppress warnings, because any stale namespace is a build error waiting for the next library change. I also don't want to fully qualify every type and drop most usings, because that makes the bodies harder to read. The main risk is that a directive I remove supplies an extension method or a type I have overlooked. After pruning I rely on the compiler to tell me, and I put back only what it asks for, rather than guessing.

The logic of the catch blocks stays as it is. GetServiceTasks, GetParametersForActivityReport and MergeCartsInMerchandise only report when a shell UI is set. PopulateReservationFees, the tax call and PopulateExtraVehicleFees report unconditionally. Each keeps its existing method-name string, and each rethrows in the same form it uses now. Only the qualifier in front of ProcessException changes.

The same cleanup has to reach the other files it depends on. The RDCoreCustomerAccessor partial files declare [Serializable] on more than one part. One part also redeclares ShellUI, RD, Context, CompressedContext and CompressedContextApi. Those duplicates need to go from that part so each member is defined once. Compression calls there should point at ZendaTec.Compression instead of ZendaTec.Accessors.Compression. Another accessor file needs RDClasses.Locations added while its unused imports are dropped. Whether the CompressedContext members still have a single definition elsewhere that callers rely on needs a check.

The first test is a clean build of the accessor project with no missing-namespace or duplicate-member errors. Beyond that, a test should pin the reporting behaviour. PopulateReservationFees and PopulateExtraVehicleFees must pass their method names to ProcessException and rethrow even when ShellUI is null. MergeCartsInMerchandise must skip reporting without a shell UI but still rethrow.